In the donor search form, the filter handlers for the "insegna" and "via" text boxes each build the row filter with the same escaping logic copied inline, four times in all. The escaping wraps wildcard characters and square brackets in brackets and doubles single quotes. Any change or fix to it has to be repeated by hand in every place, and the copies can drift apart. The escaping should live in one place so that both filters always treat user input the same way. Filtering behaviour should not change.

Right now textBox_via_TextChanged and textBox_insegna_TextChanged each set the DefaultView.RowFilter of the DataTable behind dataGridView_cerca_donatore. Both build the same expression, "insegna LIKE '%…%'" joined with "via LIKE '%…%'" by "and". Each value is escaped inline: Regex.Replace wraps any of [, ], * or % in brackets, and then single quotes are doubled. The pattern appears four times, once per text box in each handler. That duplication is the whole problem. It is easy for one copy to get a tweak the others miss, and the long lines are hard to read.

I'll move the escaping into a small private static helper, like_text, that takes the raw text and returns the escaped string, and call it from all four spots. The order must stay the same: bracket-wrap first, then double the quotes. Doubled quotes don't contain brackets, so swapping the steps wouldn't break anything, but I'll keep the original order anyway. The regex pattern and the replacement "[$0]" stay exactly as they are. I'm leaving the two handlers as separate methods that each build the full filter. I could merge them into one shared handler, but that would touch event wiring elsewhere, and this change is only about the escaping.

The two handlers should still produce the same RowFilter strings as before. A test should check that like_text turns "a*b%c" into "a[*]b[%]c", "[x]" into "[[]x[]]", and "l'oca" into "l''oca", and that an empty string stays empty, which keeps the filter matching all rows.